The update client works out the application's folder from the full executable path by cutting the string at the last backslash. That only works for Windows-style paths that contain a backslash. When the path uses forward slashes, or has no backslash at all, the client throws or picks the wrong folder. The check that keeps update targets inside the application folder also assumes a backslash. The update download, backup and install steps should find the correct application folder and apply that containment check correctly whatever directory separator the platform uses.

Right now the folder of the running executable is found by taking TeljesExeEleresiUt up to its last '\\'. This happens in three places: where the download folder under "updates" is built, in the backup step, and in FrissitesElvegzese. If the path has no backslash, LastIndexOf returns -1 and Substring throws. If the path uses '/', the cut lands at the wrong spot or fails. MappanBelulEllenorzese has a related problem. It normalises both paths with Path.GetFullPath, then trims and appends a literal '\\'. On a platform where GetFullPath produces '/' separators, the base ends in '\\' while the candidate path contains '/'. StartsWith then fails for paths that really are inside the folder, so the method throws for valid update targets.

The fix is to use Path.GetDirectoryName for the executable's folder. It knows the platform's separators, and on Windows it also accepts the alternate '/'. In MappanBelulEllenorzese I trim and append Path.DirectorySeparatorChar instead of the hard-coded backslash. That keeps the comparison consistent with what GetFullPath returns. I prefer this over adding a '/' fallback to the LastIndexOf calls, because that would spread separator handling across every call site. GetDirectoryName also gives the same result as the old substring in the ordinary Windows case, so behaviour there does not change.

There are edge cases. GetDirectoryName returns null for a root path and an empty string for a bare file name. An executable path should never be either, but if it is, the later concatenations produce odd paths rather than an immediate exception. The code still joins subfolders with literal "\\updates\\V", and the per-file paths in the backup step are built the same way. Those concatenations probably need a look afterwards, ideally moving to Path.Combine, because mixed separators there can still trip up MappanBelulEllenorzese on non-Windows systems.

A test should set TeljesExeEleresiUt to an ordinary Windows path and confirm that Mappa and the updates folder come out as before. It should also cover a path written with forward slashes and check that no exception occurs and the right folder is chosen. For MappanBelulEllenorzese, the test should confirm that a child path is accepted, that the base folder itself is accepted, and that a sibling folder sharing a name prefix with the base is still rejected.